The formation slot code no longer builds. It still refers to window IDs, a hero property ID and head-marker constructor parameter names that the project no longer provides. Because the rest of the game now uses the shared constant types in the Constant namespace, every reference has to resolve against those instead. Once it does, an empty slot should still open the hero-select window in position-change mode, a hero's name should still include its improvement level, and the head marker should still be placed over the hero. The goal is a clean build with unchanged behaviour.

The formation slot code has three kinds of references that no longer resolve. First, clicking an empty slot (heroData is null) sets WindowSelectHero.PositionIndex and then calls WindowManager.ShowWindow with (int)WinID.HeroSelectWindow. Second, the name label takes the hero's improvement level from GetHeroProperty using (int)ePropID.gayFlag. Third, the head markers are built as UIPointObject instances with the named arguments checkWindow, validateHandler and, in one branch, isShowEffect. These identifiers belong to an older set of constants and an older constructor signature. Neighbouring modules are moving to Constant.WindowType and Constant.RoleProperties, so this file has to move too.

I am swapping each stale identifier for the one the project actually defines. Hero selection becomes WindowType.WINDOW_SELECT_HERO, and I keep the ShowState.PositionChange parameter. The property becomes RoleProperties.HERO_IMPROVE_LEVEL, and I change it in both places where the name is built: the heroData path and the heroData.HeroData path further down. UIPointObject takes isModel and onShow, both false/null. The branch with the 0.0F offset also passes isDrag: false. I still need to check the current UIPointObject signature to see how isDrag maps onto the behaviour the old isShowEffect flag was meant to give, because it is not obviously the same option. I am dropping the (int) casts on these calls. That only works if WINDOW_SELECT_HERO and HERO_IMPROVE_LEVEL are int constants or there is a matching overload, so I need to confirm that before relying on it. I could wrap the old names in local aliases instead, but that would keep the split vocabulary alive. Using the shared constants matches what the faction, treasure and jump code are doing.

For edge cases, the empty-slot path must still set PositionIndex before the window opens. Both name-building sites need the same property. Otherwise one view shows the improvement suffix and the other does not. The two UIPointObject branches keep their offsets of 0.2F and 0.0F.

To test this, the file has to compile against the current constants. Clicking an empty slot should open hero selection in position-change mode with the correct index. A hero with a non-zero improvement level should show it in the name, both in the slot view and in the later view. The head marker should still appear at the expected offset for both branches.